Token kinds are referred to by several alias names for the same value, such as ByteNumber and Byte, or Character and Char. Readers can't tell which names are really distinct. Each kind should have a single name so comparisons read unambiguously, and the aliases should go away.

When FieldCollection builds field values, it checks token kinds through alias names. ByteNumber selects the number form for byte variables. ByteNumber or WordNumber selects the number form for word variables, and Character selects the char-code form. In Token.TokenKind these aliases equal Byte, Word and Char, so behaviour is right. The trouble is that the code reads as if there were more kinds than the tokenizer actually gives. The enum is losing its aliases, so every use has to switch to the one canonical name, and this file is one of those uses.

I could keep the aliases as obsolete members, but that keeps the confusion alive, so I'm replacing the uses outright. Since the aliases had the same underlying values, the emitted "ebJ.bytevars!" and "ebJ.wordvars!" strings should stay the same. A test should pin down the output for byte, word, char and string initialisers against the current results. Other stages that use the old names, like the formatter and the declaration parsing, need the same rename or they won't compile.